AchievementManager works out an achievement's current level in two separate places, and both copy the same rule: the level is 1 when no reward has been claimed for that id, otherwise it is the stored value. The copies can drift apart, and the rule is only written down at one of them. The lookup should live in one place so both paths always agree, with no change in behaviour.

Right now the loop that counts achievements and the later loop over achievements near line 382 do the same thing. Each turns achievement.Id into a string, checks _achievementLevels with ContainsKey, reads the value if the key is there, and otherwise falls back to 1. That level then goes in as exp_level when Evaluate works out the goal. Only the second loop has a comment saying why the level starts at 1. If one copy is changed later, say to a new default or a different key format, the count and the other logic would read different levels for the same achievement.

I'll add a small private helper that takes the int id and returns _achievementLevels.GetValueOrDefault(id.ToString(), 1). The comment about the starting level moves onto that helper, and both loops call it. I'm using GetValueOrDefault because it expresses the fallback in one line and matches the old behaviour exactly: a missing key gives 1, a present key gives whatever is stored, including 0 or other values. The comment at the second loop only needs to keep the note that the level becomes exp_level. A test should pin down that an id with no entry evaluates with level 1, and an id with a stored level uses that value, in both loops.